Several low-level list and map helpers have names that mislead or mean nothing. FreeListNodes frees only the single head node, and the cast helpers carry letter codes like CastToJvFromJu. Their names should say what they actually do, so callers can read code without checking every body.

FreeListNodes passes the pointer stored at the start of the ListHead to FreeArray with a count of 1 and a size of 24. Its own doc comment says it frees only the single 24-byte head node and expects the elements to be released already. The name suggests it frees every node, so a caller could skip the element cleanup and leak, or free twice. I'm renaming it to FreeListHeadNode to match the comment. The three cast helpers only reinterpret one wrapper pointer as another type, but their names (CastToJvFromJu, CastToJsFromJu, CastToJqFromJv) use opaque codes. I'm naming them after the real source and target types: MapWrapper to ListWrapper, MapWrapper to MapHead, and ListWrapper to ListNodeLink.

The bodies don't change, so behavior stays the same. This is part of a wider cleanup that is also renaming helpers like ResetSize and IdentityJS in another file. Every call site of these four functions probably needs updating and should be found by search. A successful build is the real check, plus any existing list and map teardown tests still passing.